The interaction-created data contract treats InteractionId as optional. A payload with no interaction id deserializes without complaint, and serializing an unset id simply drops it. The id identifies the interaction, so it should be enforced as required on both reading and writing.

Right now the constructor calls json.SetValue for _InteractionIdPropertyName with options 0, and AddMembers passes (JsonBuilderOptions)0 to builder.AddMember. With no options set, a missing key leaves InteractionId unset, and output skips it unless _InteractionIdHasValue is true, as the comment says. Nothing flags an incoming event that lacks the id. I will pass JsonBuilderOptions.Required in both places. Read and write have to agree, the same way AllowNull is mirrored on the email attachment contract.

Sibling contracts get the same treatment, including InteractionMessageBase, DtmfDigits, Morphed and the email upload types, so the whole family stays consistent. How SetValue and AddMember react to Required still needs a look, probably by throwing with the contract name that is passed in. The comment about the member being omitted unless assigned may also go stale. Tests should check that an absent interactionId fails on read, that a present id round-trips, and that serializing an unassigned id gets the Required handling.